The DSC manufacturing page's edited copy of the instrument settings goes stale whenever the model's settings object is replaced, not just edited. This happens, for example, when a failed write makes the model reload its settings file. After that, the page keeps listening to the old settings object and never refreshes from the new one, so the user sees and edits outdated values. The page should always reflect the instrument's current settings object and stay subscribed to it, even after a reload or any other replacement.

Right now the constructor subscribes a lambda to Model.Settings.PropertyChanged once, and that lambda re-clones Model.Settings into Settings. The Model.PropertyChanged handler only reacts to the property that drives AssertCanExecuteChanges. If Model.Settings is swapped for a new object, whether by LoadSettingsFile after WriteSettingsFile fails or by anything else that raises a change for nameof(Model.Settings), two things go wrong. The handler stays attached to the old instance, and nothing refreshes the edited copy. The page also stays referenced by the old object through the subscription.

I'll keep a field holding the settings object I'm currently subscribed to and replace the lambda with a named handler, so it can be detached. A helper compares the tracked object with Model.Settings by reference. If they differ, it unsubscribes from the old object and subscribes to the new one. If they're the same, it does nothing, so calling it repeatedly never double-subscribes. In Model.PropertyChanged I'll handle nameof(Model.Settings) by re-tracking and re-cloning.

In the apply path I also can't rely on the model raising that notification after LoadSettingsFile. That method probably replaces the object, but I still need to check whether it raises the event. So after the reload I'll clone explicitly and call the tracking helper at the end of apply regardless. Tests should cover these cases. Replacing Model.Settings refreshes the edited copy. Changes on the new object propagate, while changes on the old one no longer do. A failed write followed by a reload leaves the page showing the reloaded values. Repeated apply calls don't attach the handler more than once.